Signing out of the sync client does not actually end the session, because Logout sends its request to the logon endpoint rather than the logout one. Logout should hit the logout endpoint. Fetching enterprise info should also be a plain GET with no request body.

Right now Logout builds its POST against UserUrl.Logon, and a comment even calls this out. The server therefore treats sign-out as another sign-in. Any response with statusCode "OK" counts as success, so the client thinks the session ended when it probably did not. The fix is to post to UserUrl.Logout. The response handling stays as it is: "OK" returns true, and anything else is logged and raised as ApplicationException. The misleading comment goes too.

GetEnterpriseInfo builds a GET with CreateGetRequest and then attaches a LogonParam body carrying only clientTime from DateHelper. A body on a GET is unreliable and likely ignored, and the endpoint has no clear use for the client time. I'll drop the param and the timestamp so the request is a bare GET, leaving the ReDataIsOK check unchanged. I still need to check that the server side doesn't depend on clientTime there. A test should sign in, load user and enterprise info, compare their entId values, and assert that Logout returns true against a server that only answers OK on the logout route.